Paged queries on the school server log image data fail. The paging SQL closes a derived table and filters on a row-number column, but the inner query never opens that derived table or computes the row number. Sorting by more than one field also produces a repeated "order by" keyword. I need PagedQuery to return the right page of rows (pPageSize rows for the zero-based pCurrentPageIndex) in the requested sort order, or newest TID first when no order is given. The same paging shape is used across the other DAO classes and needs the same fix there.

Right now PagedQuery starts m_StringBuilder_2 with "select * from [TS38_01_SchoolServerLog_Img] where [IsDelete]=0 and [SchoolID]=…" and appends the where conditions. For each OrderBy it then appends " order by [field] dir," and trims the last character. Without sort fields it appends " order by [TID] desc". At the end it appends " ) as a where ___rn >… and ___rn <=…". There is no opening parenthesis and no row_number() that produces ___rn, so the statement cannot run. With two or more sort fields the text also reads "order by [A] asc, order by [B] desc", which is invalid too. The count query in m_StringBuilder_1 is fine and stays as it is.

The fix is to gather the sort list in its own builder, m_StringBuilder_3, as "[field] dir" entries joined by commas, with "[TID] desc" as the fallback. The main builder then holds only " * from … where …" plus the appended conditions. I prepend "select * from (select row_number() over(order by <list>) as ___rn," so the where conditions stay inside the inner query and ___rn is computed over the filtered rows. Then I close it with the existing ___rn bounds and add "order by ___rn". The outer order matters because a derived table gives no ordering guarantee. The bounds stay the same: rows greater than pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1).

I could build the whole statement in one pass by moving the where-condition loop after a prefix. But inserting at position 0 keeps the condition-building code untouched and matches how I'm fixing the sibling DAOs: TS61_01_OrderDetail, TS84_01_CwModelDetail, TS35_ActivityWinter_nian_img, TS75_01_ExamDetailLog and others. Field names keep their "]" to "]]" escaping.

Edge cases: if pOrderBys is non-null but empty, the trailing-comma Remove would run on an empty builder and throw. The guard before the loop needs a look, because before this change the same Remove only trimmed the last character of the main query text. A test should check the generated SQL and its results for no ordering, one field and several fields. It should cover page index 0 and a later page, each returning at most pPageSize rows in ___rn order. Where conditions should narrow the rows before numbering, and the total count should be unaffected.